When an order is printed to the serial (COM) printer, the title is not in bold. The printout shows a stray "?" before the title instead. The bold-on and bold-off printer control codes should reach the printer correctly so the title prints in bold as intended.

The printer setup assigns INS_B = "\x1BE" and DEL_B = "\x1BF". In C#, \x takes a variable number of hex digits, up to four. Because 'E' and 'F' are hex digits, each literal becomes a single character, U+01BE or U+01BF, instead of ESC followed by a letter. That character probably cannot be encoded for the port, so a "?" goes out and the printer never switches bold on or off. RESET, EJECT and INS_CE are unaffected, since '@' is not a hex digit and the others are deliberately two-digit codes. I considered rewriting them with \u001B, which has a fixed width. Instead I concatenate "\x1B" + "E" and "\x1B" + "F", which keeps the existing style and makes the split obvious.

The test should check the COM output only (drukarka == 1). It should confirm that the title appears twice, wrapped exactly as ESC E, optional spaces, the title, CRLF, then ESC F. It should also confirm that no "?" with optional spaces precedes the title.